Shop cells get reused as the list scrolls, and they keep stale state from earlier items. An item with no SMS syntax still shows the previous item's "Soạn…" text and send data. An item without a bonus still shows the bonus line. Each cell should show only its own item's data.

In the populate method of ShopCellCompoment, the message fields are set only when userData.Syntax1 or userData.Syntax2 is non-null. When neither is set, nothing happens. TxtSyntax, Syntax1, Syntax2 and Number therefore keep whatever the cell held before. The same goes for Line: it is turned on when percentRate is greater than 0 and never turned off. Once a cell has shown a bonus item, it keeps the line for good. The cause is that each branch only sets state and never resets it.

I'll add else branches that clear TxtSyntax.text, null both syntax fields, reset Number to 0, and hide Line when percentRate is 0 or less. That keeps the existing conditions and is simpler than a separate reset pass. I'll update the comments to match. Code that reads Syntax1 or Number on tap probably needs a check that it handles null and 0. A test should populate one cell with a bonus SMS item, then with a plain item, and assert that the text is empty, the fields are cleared and Line is inactive.